The interop wrapper for QuickChangeTacticInstructionEvent, like several other event and Bodymovin wrappers, stores the result of each native invoke in a local that is never read. This triggers unused-variable warnings and suggests the value matters when it does not. The wrappers should stop storing that unused result, and their behaviour and exception reporting should stay the same.

In QuickChangeTacticInstructionEvent, both Reset and the parameterless constructor call IL2CPP.il2cpp_runtime_invoke with the method-info pointer, this.Pointer, a null argument array and an out returnValue. They assign the call's own result to a local named num that is never used afterwards. Only the out parameter matters. It goes to Il2CppException.RaiseExceptionIfNecessary so that a native exception is rethrown on the managed side. Because both methods return void, the direct return of the invoke has no use here. The dead local is just noise and produces compiler warnings.

The smallest fix is to call il2cpp_runtime_invoke as a plain statement and keep the out returnValue and the exception check exactly as they are. I could write a discard instead, but the bare call statement says more clearly that the result is ignored. It also matches what I'm doing in the sibling wrappers, such as NewGameLoadDatabaseEvent, NewGameShowGamemodesEvent and the Bodymovin Position, OffsetKeyFrame and LayerShape constructors, so the pattern stays consistent. Other wrappers probably need the same cleanup and still need a look. There is no change in behaviour. The call still happens, and so does the exception check. A test should confirm that constructing the event and calling Reset still work, and that an exception thrown in the native Reset still comes through as a managed exception.